Numeric replies from the MT8870x instrument are parsed with the PC's regional settings. On a machine whose culture uses a comma as the decimal separator, values like frequencies and levels come out wrong or throw. Parsing should work the same on every locale.

The string extension helpers in this UI namespace parse with plain double.Parse. The conversion that returns double.NaN for unusable input and the ToInt helper that returns int.MaxValue and otherwise truncates a parsed double both take their separators from the current thread culture. The instrument always replies in its own fixed format with a period as the decimal point. On a German or similar locale the period is treated as a group separator, so "-10.5" can parse as -105 and some replies will throw. I'll pass CultureInfo.InvariantCulture instead of switching the thread culture globally, because that would also change how the WPF panels display numbers to the user.

The same bare Parse calls appear across the applets, in places like the RXFREQ?/OLVL? readers, the C2k/Evdo getters, the WcdmaBs queries and the VSG level array. Those need the same treatment, or the helpers stay consistent while the rest does not. A test should run ToDouble and ToInt under a comma-decimal culture and check that "2140000000" and "-10.5" still give the right values.